The fake-symbol selection in ReelSymbolGenerator compares the roll against the cumulative percentage thresholds using explicit float casts scattered through every condition. The bucket checks should read cleanly without changing which symbol any roll picks, so the probability logic is easier to audit.

Inside the loop over the reel probability items, I build three cumulative thresholds from mProbability0, mProbability1 and mProbability2, each scaled by 100f. I then test num against them as half-open ranges: from 0 up to num2 gives mFakeSymbol0, from num2 up to num3 gives mFakeSymbol1, and from num3 up to num4 gives mFakeSymbol2. Every comparison against a threshold casts num to float. Those casts add noise. If num is an integer, C# already promotes it to float when it is compared with a float, and if it is a float the cast does nothing. I am dropping the casts rather than changing the thresholds or restructuring the branches, because the goal is readability, not different behaviour.

The boundaries stay exactly the same: lower bounds are inclusive, upper bounds exclusive, and the first range still requires 0 <= num. I still need to check the other files that change alongside this one to confirm that num's type and range fit these comparisons. A test should pin that a roll of 0 picks mFakeSymbol0, a roll exactly at num2 picks mFakeSymbol1, a roll exactly at num3 picks mFakeSymbol2, and a roll just below each threshold stays in the lower bucket.